The QuickTradePanel tile keeps an `Indicator` in a field called `TheInstanceOrder`, and the method that assigns it and fills the text boxes is called `SetOrder`. The tile has nothing to do with orders. It shows an indicator. The misleading names make the colouring and edit logic harder to read. Rename them so the code says what the tile actually holds, with no change in behaviour.

QuickTradePanel is split across two partial files. One file declares the private `Indicator` field `TheInstanceOrder` and the `SetOrder(Indicator)` method. `SetOrder` stores the indicator and fills the time frame, symbol and side text boxes. The other file reads that field in three places. The first is the back-colour choice: safe-or-empty, then Buy, else sell. The other two are the edit handlers, which pass the field by ref to `FormUtils.TryEditItem`. On success they call `SetOrder` again and notify the parent. The field's type and every use of it concern an indicator, so "order" is just a wrong name. I'll rename the field to `TheShownIndicator` and the method to `SetIndicator`. I considered dropping the field and reading through the public `Base` property instead. That won't work for the editors, because `TryEditItem` needs a ref to something assignable and `Base` only has a getter.

The rename has to happen in both partial files at once, or the class won't compile. That covers the declaration, the constructor, the `Base` getter, the clipboard copy, the colour logic and both editing handlers. `Base` keeps its name, so outside callers are untouched. `TryEditItem` can still swap in a new instance through the ref parameter, and the tile still refreshes and notifies only when it reports success. A test should probably check two things: the back colour and text boxes for a Buy, a sell and a safe-or-empty indicator, and that `Base` returns the edited instance after a successful edit.